In the trace annotation export, the tile drawing code refers to the map settings simply as CONFIG. The name no longer resolves reliably to the application's global map configuration inside this namespace. Exported tiles must still take their resolution from that configuration and switch it to export mode.

When the trace annotations are drawn, each tile gets a new Bitmap. Its resolution is set to CONFIG.CARTE.ImageResolution, and CONFIG.CARTE.ModeExport is set to True before the Graphics is created. The unqualified CONFIG depends on how names are looked up from inside Couches.Traces. Something reachable from these namespaces is probably now also called CONFIG or Config, which leaves the reference ambiguous or points it at the wrong thing. The same pattern appears in the 3D, network and zone drawing code, so this is the same fix repeated across those files, not a change local to traces.

I could add an Imports alias or rename the clashing symbol, but an alias has to be kept in every file, and renaming reaches further than I want. Fully qualifying the reference as Global.SELRAZO.Config.Déclarations.CONFIG pins the target without relying on lookup order. It changes nothing at runtime. The flag is still set on every tile and never reset here. A check should confirm that the project builds and that exported annotation tiles carry the configured resolution with ModeExport true.